The touch-scroll list script works, but its local variables carry meaningless names. The glide velocity, the "is the finger inside the list" check and the row-index arithmetic are all called num, num2 or flag. Anyone tuning the flick glide, the drag handling or the row hit-testing has to trace each value back to where it is assigned before they can understand the branch they are editing. I want these locals to have names that say what they hold, so the touch logic reads on its own terms. Behaviour must stay exactly as it is today.

The GUITouchScroll touch handling reads only the first touch and computes, once per frame, whether that touch falls inside the list through IsTouchInsideList. It stores the result in a bool called flag, and every later branch tests it. A Began inside the list selects a row. A Canceled touch or one outside the list clears the selection. A Moved inside the list clears the selection and drags. An Ended with a selection inside the list logs the row. With the name flag, each of those conditions reads as an arbitrary toggle. In the glide code, num is the eased velocity, Mathf.Lerp from scrollVelocity toward 0 by t, and it is applied as a per-frame position delta. In TouchToRowIndex, num is a y distance measured from the top of the screen. It is adjusted by the scroll offset and the two margins, and then divided by rowSize.y into num2, the row index.

The fix is pure renaming. flag becomes insideList, the glide num becomes glideVelocity, and in TouchToRowIndex num becomes y and num2 becomes row. I considered restructuring the nested else/if chain or folding the margin arithmetic into a single expression, since the code invites it. I'm deliberately not doing that. The goal is readability with zero behavioural risk. Keeping the same statements in the same order, including the incremental += and -= steps in TouchToRowIndex, means the compiled behaviour is unchanged and the result is easy to review.

Edge cases are about not changing semantics by accident. The Mathf.Min clamp against numRows must stay as it is. The int cast that truncates y / rowSize.y must stay. The "!insideList" check in the cancel branch must keep its negation. Each rename is scoped to its own method or block. The two uses of num are in different methods, so giving them different names introduces no shadowing or collision. The comments already in the code still describe what these lines do after the rename.

Nothing outside these locals needs to change; fields and method signatures stay the same. A test would only need to confirm equivalence. TouchToRowIndex should return the same row for given touch positions, scroll offsets and margins, including the case clamped at numRows. The selection state should follow the same touch-phase sequences as before.